The operator's file-sending path is missing checks the rest of the client needs. It has to tell whether a picked file is an image or an MP4 video, matching the extension in any case. It also has to refuse a file over the size limit with a clear tip instead of sending it.

The common helper class has utilities such as OpenBrowser, but nothing to classify a file by its extension. The single-file send flow, reached from the page through JSCSharp.showSingleFileDialog, has to decide how to send a picked file: as an image, as a video, or as a plain file. It probably also applies the Config.Send_File_Size_Max limit there. I want two small static predicates, IsImage and IsMP4. They give callers one place to ask the question, so the extension checks are not scattered across call sites.

IsImage takes ".jpg", ".jpeg", ".png", ".gif" and ".bmp". IsMP4 takes ".mp4". Extensions from Path.GetExtension can be upper-case or null. IsImage lower-cases with a null fallback. IsMP4 uses an ordinal ignore-case compare, which already handles null. The test picks a .txt file one byte over the limit. It asserts that the page gets App.showTip('文件大小超过限制') and that no contenttype 2 message reaches the visitor.